The form tests check that character spacing, character width, text angle and rich-text formatting are saved into each placed item's Style. They do not check that the preview pane actually draws them. A preview that ignores these settings, for example by drawing text upright when an angle is set or drawing a red bold word in plain black, would still pass. The tests should confirm that what the preview shows follows the settings. Users place items by eye on the preview, so a wrong preview leads to wrongly placed print data.

Today this test sets the character-spacing dialog to line 150, spacing 0.5 and width 80, renders "文字" and compares FontSize, LineSpacing, CharWidth and CharSpacing on the first item. The rich-text test renders the plain word "Rich". In both cases nothing looks at pixels, so these tests would not catch a preview that draws the text without the stored settings.

To check the drawing I need to measure the preview pane. The shared UI helpers gain Ink, which takes the bounding box in mm of the dark pixels, or of pixels picked by a predicate, inside a rectangle. Turned predicts where an upright ink box lands at a given angle, and Near compares two boxes within a tolerance. Absolute glyph widths depend on the installed font, so I measure a control rendering in the same test instead. I render the spaced text, switch the dialog to spacing 0 and width 100, render the same text in a second box at rows 60–70, and require the spaced width to equal 0.8 times the plain width plus the gaps, within 0.5 mm. A 0.5 mm gap is too small to tell from pixel rounding, so I raise the spacing to 2. I lengthen the text to "文字文字" so that four characters give three gaps, which is where the +6 comes from. The expected CharSpacing becomes 2.0. Afterwards I set the box back to 20,30,100,40, probably so that the later steps work from the original box.

For the angle I place "ABC" in a 110,40,140,70 box. I shift-click button11 to open the format dialog, with alignment index 0 and the angle under test. I render, take the ink in a slightly larger window, and erase the last render through the confirmation box whose text contains "最終データ". The run at 0 degrees gives the reference ink box. Turned then predicts the box for 90 and 180, which fill the box from a corner, and for 45, which turns about the centre. The tolerance is 0.6 mm for the right angles and 1 mm for 45, because anti-aliasing on a slanted edge moves the bounding box more.

For rich text I type "Rich RED", select characters 5 to 7, press buttonBold, set colorDialog1 to red and confirm button48 with OK. The list row and the text preview's expected text both become "Rich RED". I look for red pixels only (R above 200, G below 80) and require their left edge to fall between 25 and 40 mm. The box starts at 20 mm, so this shows the red word is drawn in red after the plain word, and not at the start of the box or missing. I keep ASCII for this test because Japanese RTF comes out wrong under Mono.

The other form's tests get the same treatment: the 2 mm spacing, the "字間 2mm" summary text in textBox2, the spaced/plain comparison, and the same angle loop through button53. There the underline has to span the wider text. Whether the preview drawing code itself needs changes for spacing, width, angle or RTF colour still needs a look. These tests will show it either way.

The tests should pin down three things. The width formula must hold within half a millimetre. Each angle's ink box must match the rotated prediction. The red ink must exist and sit after the plain word. Ink returns null when it finds no pixels, so Near reports "nothing" instead of throwing, and the failure message stays readable.